A language-index row that a wiki user writes with all its cells on one line ("| a || b"), as wiki syntax allows, is rejected as an empty table row instead of being imported. Such rows should import just like rows with one line per cell.

The table reader treats a row as empty when the next row separator's line index i satisfies i <= iLineStart + 1. In that case it logs DTB_TableLineIsEmpty and skips to i + 1. The comment says an empty row is two separators on neighbouring lines. iLineStart is probably the first line after the previous separator, so neighbouring separators give i == iLineStart. The extra + 1 also catches a row that has exactly one content line, which is the compact one-line form. I'll tighten the check to i <= iLineStart so only a truly empty row warns. Rows with a line per cell already span more lines and are unaffected.

While here, the note search calls IndexOf("; (", jSearchZ + 1). That throws when jSearchZ already sits at the end of vsWTAdd. Clamping the start with Math.Min to the length lets IndexOf return -1, which falls into the existing run-to-end branch. A test should export a cWikiIndex1, rewrite its last row onto one line with " || ", import it, and assert a single item with the link, miNForeign and miEntryCount kept.